The formula token model uses names that say nothing about what they hold: a token's lexed piece is `class4_0`, the external-reference marker is `bool_1`, the kind accessor is `method_2`, and the known-function kind is `const_12`. Code that reads these, such as the range-text builder in ClipboardTools, is hard to follow and easy to get wrong. The members should be renamed to descriptive names so callers read clearly. Behaviour must not change.

GetRangeText reads the token's lexed piece through `token.class4_0`. It trims its `Value` to get the input text, and it checks `bool_1` in four places. Those checks decide whether the reference is parsed from the text with ExcelRangeReference or fetched as a live Range. They also decide whether the name comes from the full address, whether the Value style returns the cell text, and whether the neighbour address for the CellToLeft and cell-above styles is built in R1C1 form. From the comment on the piece class, `bool_1` marks a reference into another workbook or a 3-D reference, which must be read from its text. The name itself tells a reader none of that.

I am renaming the shared model, not adding local aliases or comments in each caller. Aliases would leave every other consumer stuck with the opaque names. The renames are: Class4 to FormulaPiece, `class4_0` to `tokenPiece`, `bool_1` to `IsExternal`, `method_2` to `GetKind`, `string_1` to `tokenKey`, `const_12` to `KnownFunction`, and GraphProcessor's `list_1` to `FunctionCalls`. Because these are public members, every reference has to move together. That covers this file, the parser's AddToken, IsFunctionToken and range-operand helpers, GraphProcessor's fields, Parse and lexer, and the FormulaMath unit utility. Any other project that uses these members still needs a look, since it would stop compiling.

Nothing about logic changes: same conditions, same branches. The stale "const_7" wording in the range-operand comment is probably worth fixing too, since that helper actually tests FormulaTokenKind.Range. Existing tests should pass unchanged. A useful pin is that an external reference still takes the text-parsing path in GetRangeText, and a local one still resolves a live Range.